The parameter expression manager remembers none of the rules registered with it. Every Has… query returns true, every GetExpression returns null, and the add methods discard their input. Any caller that checks for a rule and then fetches it gets a null expression. This leaves dependency evaluation for a parameter unable to work. The manager should keep the default rule per access type, the complex rules and the simple rules it is given, each with its source address. Queries should report only what was actually registered, and lookups should return the stored expression.

Right now the constructor of ParameterExpressionManager ignores parameterId. AddDefaultRule and both AddRule overloads have empty bodies. HasDefaultRule and the two HasRule overloads return true whatever they are asked, and all three GetExpression overloads return null. The class promises an answer it cannot give: callers are told a rule exists and then receive nothing. The using directives also point at the JALNOTEC namespaces for metadata, the expression engine and the common types, while the surrounding code I'm wiring up uses the INSITE ones. Those imports have to switch, but the class's own namespace stays as it is.

The fix is to give the manager real state. It needs the parameter id, plus three dictionaries: AccessType to Expression for default rules, IComplexRule to Expression, and ISimpleRule to Expression. Each add builds a new Expression from the source address and the rule text. For a complex rule the text comes from parameterRule.Rule; for a simple rule it is the supplied ruleAsString. The Has methods become ContainsKey and the Get methods become indexer lookups. I use indexer assignment rather than Dictionary.Add so that registering the same access type or rule again replaces the earlier expression instead of throwing. A later definition winning seems the right semantics for metadata that may be re-read.

Edge cases: GetExpression on something never added will throw KeyNotFoundException, not return null. That matches the Has-then-Get pattern callers should follow, but I should check whether any caller fetches without checking first. The rule interfaces are dictionary keys, so lookups depend on their equality. If the metadata layer hands out fresh instances for the same rule, reference equality would miss them; that needs a look. I add no locking here. The desired-value manager locks its own dictionary, so I should confirm whether this manager is ever shared across threads.

This goes alongside the dependency definition provider and the desired-value and evaluator classes, which are getting real implementations too. Tests should check that nothing is reported before any add, and that after adding a default rule for one access type only that access type reports a rule. They should check that the returned Expression carries the source address and rule text given, that re-adding replaces the expression, and that complex and simple rules are kept separate from each other and from the default rules.